The character photo code in ShowRolePhoto names the single prefab it loads "prefabs", as if it held a collection. This misleads anyone reading the code. The local should get a clear singular name, with no change in behaviour. This is part of a wider pass renaming unclear locals across the UI scripts.

When an id is not yet in ltShowRoles, ShowRolePhoto loads a character prefab from Resources under "Prefabs/GameScene/Characters/". It uses the prefab name that RoleData returns for id * 100 + 1. It casts the result to GameObject and stores it in a local called "prefabs". It then instantiates that object with a 180° Y rotation, parents it under photo, and resets its local rotation and position. The local is only ever one GameObject, so the plural name wrongly suggests an array or list. I'll rename it to "prefab" in both the declaration and the Instantiate call.

Nothing else changes. The load path, the id arithmetic, the cast, the rotation and the parenting all stay exactly as they are. The variable is local, so no other code refers to it. I don't plan to add a test for a rename. The existing behaviour of instantiating one actor per id under photo should simply still hold.